The house's card tests cannot simulate what runs on a remote client, and random outcomes cannot be steered. Because of that, authority and server-only bugs, like an effect spawning on clients or an off-by-one random index, go untested. Tests should be able to run steps as a client and fix dice rolls.

Today the test helpers start a run, fetch the HousePassiveManager, spawn monsters and press skills, but none runs a step as a client or fixes a roll. Everything runs with NetworkServer.active true, so code guarded by that flag never takes its client path in a test. Randomness comes from the manager's System.Random, so a test can't reliably hit, say, the Wildroom branch or the last entry of a catalog. That last entry is exactly where the Length - 1 mistakes in the random effects hide.

I'll add a helper that sets NetworkServer.active to false, runs the action, and restores it to true in a finally block. That way a failing assertion inside can't leave later tests in client mode. For the dice, a subclass of System.Random that overrides Next(int) through a supplied function lets a test write "always the last face" or "face 2 of 3". The manager's random field has to be assignable from tests, and that probably needs a look. Tests should pin down that Wildcard's Wildroom is spawned only on the server, and that top rolls reach the last tier item.